The VFD system error info panel has fallen behind the shared UI framework and product libraries. Those libraries have renamed the refresh kinds, the error-list categories and the language lookup parameter, and dropped some namespaces. This panel still uses the old names, so it no longer fits the current framework. It should keep behaving the same way: load on first open, reload the alarm table when the user asks for a full refresh, and report communication failures with the device name. Its failures should also land in the same error-list category the PLC panel now uses.

Today this view model runs the first refresh while it creates the view by calling `OnRefresh(RefreshType.Initial)`. Inside the refresh, it rebuilds the error-check table from the device description only when the refresh type is `Initial` or `Entire`. When the communication check fails, it adds an item through a bare `ErrorListManager` with category `ErrorListType.Others`. Every localized string is fetched with `GetString(intlKeyOrRawString: ...)`: the connection-status messages in `CommunicationFailMessage`, the node name, and the oscilloscope-capturing information box. None of this matches the framework any more. The PLC system error panel has already moved to `RefreshType.FirstOpen` and `ErrorListType.Main`, which tells me what the new names are.

The cause is an API rename in shared code, not a logic fault here. So I want a translation that keeps the behaviour and changes nothing else. The important part is mapping the refresh kinds correctly. `Initial` was the first load when the panel opens, so it becomes `FirstOpen`. `Entire` was the whole-screen refresh, which is the user pressing refresh, so it becomes `RefreshBtn`. The guard that reloads the alarm table from the device description must still fire for exactly those two cases. Any other refresh type probably refreshes only part of the panel and should keep skipping the reload. If I map these the wrong way round, the panel either loads without its alarm table or reloads it on every tab switch.

For the error list, I could reintroduce a using or alias so the bare `ErrorListManager` resolves again. Qualifying it as `UIFrameworkManager.ErrorListManager` is clearer, and it matches how this file already reaches `LanguageManager`. The category changes from `Others` to `Main`, in line with the PLC panel. This is a visible difference: communication failures from this panel now show under the main category. I'm fine with that, because both device families then report the same way. The item keeps the node's display name and the device name, so the user can still tell which device failed.

For the language lookups, I'll keep the named-argument style and rename the argument to `name:` rather than switching to positional calls. That keeps the edit mechanical and easy to review. I'll also drop the two usings, `PelreLin.DIAStudio.Vfd.Core` and `PelreLin.DIAStudio.Core.Devices`, which probably no longer resolve or aren't needed. I still need to build and confirm that nothing else in the file depended on them.

Other code around this needs a look too. Anything else that calls this view model's `OnRefresh` with the old enum values, and any other users of `ErrorListType.Others`, has to follow the same mapping. The PLC side is already being moved to the new communication-result names and log types. The oscilloscope-capturing check should stay exactly as it is: show the information box and return early, without touching the device connection.

A test should check four things. First, constructing the view triggers a refresh that rebuilds the error-check table. Second, a refresh-button refresh rebuilds it again, while other refresh types leave it alone. Third, a failed communication check adds one Error item in the Main category, carrying the localized node name and the device name. Fourth, while the oscilloscope is capturing, the refresh shows the information message and returns before doing any work.